When seeding rules from an example, each line's box is computed from the line alone, without reference to the page it sits on. The box should be taken relative to that page, probably so that learned recipes mean the same thing on scans of different pixel sizes.

Right now the seed step projects every line of page.Lines through Area(line), keeps the line's position as Index, and drops any line whose box comes back null so later steps can rely on Box being non-null. Area sees only the line, so whatever box it builds cannot take the page's PixelWidth or PixelHeight into account. I want the box built by a helper that takes both the line and the page, Box(line, page). A page-aware helper is better than adjusting the value after Area, because every consumer then gets the same measure.

The guard at the top already yields nothing when either page dimension is not positive or the answer is blank, so the new helper never sees a zero-sized page here. The null filter and the Index-from-Select pairing stay as they are, so dropped lines keep their original positions. Any other callers of Area still need a look so that boxes are measured the same way everywhere. A test should show that the same relative layout on pages of different pixel sizes produces matching boxes. It should also show that box-less lines are still dropped and that Index still points into page.Lines.